The batch user-delete routine builds the same "UserID equals any of these ids" condition twice: once for user details and once for user-role relations. This duplication adds clutter and risks the two drifting apart. The routine should keep deleting the same rows with less repetition.

Right now the method builds three WhereList chains over the same ids. One is wUser, keyed on the primary key. The other two, wDetail and wRelation, are both built from WhereEqual("UserID", ...) and grown with identical Or calls in the loop. They are then passed to RemoveBys for UserDetail and UserRoleRelation inside one transaction. Since wDetail and wRelation are the same condition, I can drop wRelation and pass wDetail to both removals. The empty-ids early return, the transaction and the return value stay as they are.

One assumption needs checking: RemoveBys must not mutate or consume the WhereList it receives. If it does, reusing wDetail for the second call would delete the wrong rows. Table-name binding probably happens per call from the generic type, but I'll confirm that. A test should delete several users and assert that their detail and role-relation rows are all gone, and that other users' rows remain.